When a saved line fails to parse, the loader sometimes returns nothing without recording an error. This happens when the hardware parameter or the function parameter cannot be found. The user then loses a setting with no explanation. A half-built object can also stay subscribed to a parameter's change notifications. Also, curves appear in the menu even when the item says it does not support curves. Each failure should report its error, and curves should show only when supported.

The parser looks up the hardware parameter from `parameters[name]`. If the lookup yields null, it returns null without adding `errMsg` to `errorMessages`. The same silent return happens later when `locFunctionParam` is null. The parse of `locSupportsCurve` does report its error. But by that point, whenever the hardware parameter was looked up, the parser has already attached `res.hwParameterModified` to `res.locHardwareParam.onModified`. On every failure path after that subscription, the discarded `res` stays referenced by the parameter's event and keeps reacting to its modifications. I want every early null return to add `errMsg` when a message list is given. Any return after the subscription must first detach the handler, guarded by a null check on `locHardwareParam`, since earlier branches may have left it unset. Reordering so the subscription happens last would be cleaner, but that moves more code. The explicit unsubscribe keeps the change local.

Separately, the menu-building code offers `locCurves` whenever the current software function supports curves and the curve item is visible. It ignores this item's own `locSupportsCurve` flag. I'll add that flag to the condition. Tests should cover three things. First, a missing hardware parameter produces an error message. Second, a missing function parameter produces one and leaves no handler attached. Third, `locSupportsCurve` false keeps `curves` unset even when the function supports curves.